If a capture in the merge test view model is aborted partway through, the camera manager is left with frame acknowledgment and hardware merge turned off. That state then carries into later acquisitions. An abort should leave the camera configured the same way it was before the capture started, exactly as a normal completion does.

The method saves `savedFrameAcknowledgmentMode` and `savedUseHardwareMerge`, probably before it switches acknowledgment and hardware merge off for the differential-merge capture. It puts them back near the end: it reassigns `FrameAcknowledgmentMode` and `UseHardwareMerge` on `fliProCameraManager` and calls `ActiveCamera.SetupHardwareMerge()`. The existing comment admits that both early returns taken when `ActiveCamera.IsAborted` is true skip that restore. The camera manager then stays in the altered state after an abort.

I'll copy the same three restore statements into each abort branch before `return frame`. A try/finally would also work. I'm not using it here because the method returns mid-flow in two places, and the normal path already has its restore sequence in place. Keeping the order the same matters: the properties first, then `SetupHardwareMerge()` so the camera picks up the restored merge setting. I'll reword the comment so it no longer says aborts skip the restore. A test should trigger an abort at each of the two checkpoints and check that `FrameAcknowledgmentMode` and `UseHardwareMerge` match their values from before the capture, and that hardware merge setup was re-run.